The camera-path test in the snowball-fight test suite no longer compiles. The keyframe type used by the skinning animation clips has been renamed and moved into the avatars namespace. The test needs to build and keep checking camera movement along the loaded path.

The test loads the "CameraPath1" model and casts its Tag to SkinningData. It takes the "Take 001" clip's Keyframes and converts them to an array typed as Keyframe[]. The clip's keyframe element type is now AvatarKeyFrame, which lives in the DRARAVAN.Avatars namespace. So the local declaration is wrong and the old name probably no longer resolves. The fix is to declare the array as AvatarKeyFrame[] and to add a using for DRARAVAN.Avatars. The rest of the test, including the loop that samples the camera position, stays as it is.

I could use var to sidestep the rename, but an explicit type matches the file's style and makes later renames obvious. I still need to check that AvatarKeyFrame has the same members the loop reads. Other test files that name the old type probably need the same edit. The test itself should keep pinning down that the main-menu camera moves along the path.